Delivery terminal availability is wrong for any date other than today. Combined day hours come out as open when no terminal is open. Sorting terminals by distance can misbehave when distances tie or are missing. All three should give correct, consistent results.

The open-hours check measures minutes into the day as `dateTime - DateTime.Now.Date`. That only works when `dateTime` falls on today. For a future or past order time, the count runs past 1440 or goes negative, so the `From`/`To` comparisons fail. I'll measure from `dateTime.Date` instead. The existing +1440 second check still covers intervals that cross midnight. In the combined-hours method, `smallDayHours` starts out not closed. The loop probably clears `Closed` when some terminal is open, so I'll set `Closed` to true before the loop. I need to confirm that the loop really resets it, or every result would read closed.

The distance tie-break returns 1 whenever the distances are not strictly less, even when they are equal. That includes two terminals with no distance, which both become `float.MaxValue`. This breaks the comparer contract, and `List.Sort` can then throw or give an unstable order. `float.CompareTo` returns 0 for equal values. Tests should cover equal and null distances, a non-today `dateTime`, and an all-closed terminal list.